UI depth values are hard-coded magic numbers spread across the drawing backend, the CUI dialog host and the UI root. Tuning layering means hunting down each literal, and copies can drift apart. The depths should be defined once and shared, so UI stacking stays consistent.

In ScreenDrawingBackend the band depth starts at a literal 0.001f. When PinDepth sets DepthPinned, it resets the band with SetDepthBand(back, 0.001f). These two literals must agree, because the comment says the pinned path returns the band depth "to the default". At the moment nothing enforces that. Elsewhere, CuiDialog lifts its host by a hard-coded -0.25f, and CUIManager places Root at -.5f. I'm moving all of these into a shared UiDepth class in CradleLoader.Infra. Here the default and the pinned reset will both use UiDepth.PinnedSurfaceDepth, so they can no longer drift apart.

The numbers must not change. PinnedSurfaceDepth has to equal 0.001f. CuiDialogLift has to be 0.25f, because the dialog code negates it. Window has to be -0.5f, because it is used as-is. The sign convention needs care. A test should check that the constants keep these values, and that after PinDepth the band depth equals the constructor default.